The test classes each repeat their own reflection boilerplate. They look up non-public methods and fields, and they write output to a temp file, read it back and delete it. This code is duplicated and verbose, and temp files are not always cleaned up. Tests should reach private members and capture file output in one short, shared way.

Today the tests use reflection in several separate places. The net-properties tests have a private Call helper that is hard-wired to FormNetProperties, and they read Label fields through typeof(...).GetField. PntExportComponentTests has its own SaveToPnt wrapper. The SAL tests call GetMethod inline. The graph test takes one temp file, reuses it across exports and reads it with File.ReadAllLines. I plan to put generic helpers into the shared test host. Call resolves the method from target.GetType() with Public and NonPublic instance flags, so it can also invoke LinkLabel's OnLinkClicked. Field<T> reads a non-public instance field. Written creates a temp file, passes it as the first argument, returns the text, and deletes the file in a finally block, so the file goes away even when the called method throws. Click calls a handler with a null sender and EventArgs.Empty.

One edge case is that GetType() gives the runtime type. An inherited private member would not be found, so callers must name members that are declared on the concrete type. Written returns raw text, so callers that split it on '\n' may still see '\r' on each line; the EndsWith and Contains checks should still be looked at. Another is that Call's params array is passed straight to Invoke. Click depends on null being treated as one element of that array, so tests should confirm that its handler really receives a null sender. The existing assertions stay the same, which pins down that behaviour does not change.